Two behaviours are tested on hand-built rigs that don't match the game. The enemy gun-equip test assembles a fake Gunner hierarchy. The cannon test wires a bare Animator to a rocket and a shock muzzle flash. Meanwhile the AI scenario tests, which spawn the real Gunner and Cannon prefabs, check only coarse behaviour. I want the scenario tests to pin down these details on the real prefabs: the gunner's gun setup, and the cannon's timing, shot speed and flash. The synthetic tests should then go, because they can pass while the real prefabs are wrong.

The gunner scenario spawns the real prefab, lets it patrol for half a second and checks that exactly one waypoint is in use and that the gunner has moved. It then takes the Gun from under GunShaker, but says nothing about how that gun was generated or mounted. Those checks live in a separate weapon test that builds Shaker, World Camera and GunShaker by hand and calls LEF_EquipGun directly. I'm moving the useful assertions into the scenario on the real gun. The WeaponAttuner value should equal GameInfoManager.Difficulty, compared against the current setting rather than a hard-coded 2. OwnerCamera should be the GunShaker's parent, the Rigidbody should be kinematic, localPosition should match AuthorityWeaponPositions.GetPrimaryWeaponPosition(), and a pickupObject event should have been posted for the gun. The scoped-position check belongs with the Sniper scope test instead.

For the cannon, the scenario runs 0.9 s after the first step and then checks that the cannon faces the player, that a ball heads toward the player and that CannonLogic.Charging is true. That window can't tell "fired at the peak" apart from "fired any time before the end". The separate combat test that did check this used a rocket prefab, speed 20 and a ShockMuzzle flash, none of which is what the real cannon fires.

I'll shorten the first wait to 0.6 s. That is past the 0.5 s animation peak but before the 1 s end. At that point I check that the ball's speed is 10, that a CannonFlash(Clone) exists, and that Charging is still true. Then I run another 0.5 s and check that Charging is false. This assumes the cannon senses the player and starts its animation almost at once after the first step. If sensing takes longer, the 0.6 s mark could land before the peak, so I'll check that margin when I run it. Both timing points sit roughly 0.1 s clear of their boundaries, which should tolerate frame stepping.

With those checks in the scenarios, the two synthetic tests are removed and the weapon test is renamed around what is left: scope positioning and the render texture.